Entering bypass mode shows a "please wait" progress dialog that stays open until the state machine reports F1 mode. If the state machine never gets there, the dialog never closes and the UI is stuck. The wait should give up after a bounded time, and the dialog should always close.

Right now the helper opens an indeterminate progress dialog through DialogCoordinator, awaits stateMachine.WaitF1Request(), waits one more second, and then closes the controller. WaitF1Request polls RAM address 241 every 500 ms for 0xF1 and has no way out, so a machine that never acknowledges leaves the dialog up forever. The fix for the hang belongs in WaitF1Request itself. It gets an optional timeoutMs, defaulting to a 30000 ms constant, and throws TimeoutException once the deadline passes. Existing callers keep working unchanged, and a test can pass a short timeout.

In the helper I wrap the wait and the one-second delay in try/finally, so CloseAsync runs on success and on timeout alike. The exception still propagates after the dialog closes, and whoever calls this probably needs a look to see how it reports the failure. The test should pin down that a 100 ms timeout faults with TimeoutException well before a generous bound, and that the normal wait still completes once F1 is set.